Firmware updates need test coverage for a boot loader that answers the auto-increment query with '?' and no '\r'. Whatever stub setting that scenario uses must not leak into later tests, because each test has to start from a clean, known stub state.

The Harness constructor already clears the stub's environment switches: FTSTUB_SILENT, FTSTUB_UNPLUGGED, FTSTUB_NO_AUTOINC and FTSTUB_IMAGE. It then sets FTSTUB_VERSION, so every test starts from the same stub behaviour no matter what an earlier test in the process left behind. The update test is gaining a third case that sets FTSTUB_NO_AUTOINC_QUERY, which makes the loader reply '?' without '\r' to the 'a' query. That exercises the 'a' exchange, which now rearms its own 2 s window instead of sharing the one started for 'S'. The variable is process-wide and the test only sets it, so later harnesses would inherit a loader without the query. The simple fix is to add the new name to the list of variables the constructor resets.

Resetting it in a finally block inside the test is another option, but the harness is already the single place where stub state gets normalised, and keeping it there covers any future test that uses the variable. The stub itself probably needs to read this switch, and that still needs a look.

A test should confirm that the '?' loader still gets the firmware flashed.